The mineral and nanocrystal icons under the MineralCamera come up with no material, so the UI icon does not match the rock being mined. Each icon should render with the same material as its rock's prefab, so the on-screen icon shows that rock.

Right now the loop walks over the icon names "Mineral" and "NanoCrystal". For each one it makes a prefab, parents it to mineralCamera, and adds a bare Renderer. Nothing links an icon to its rock, so the icon never gets the rock's look. The mineral and nanocrystalline objects already exist earlier in this method, so I can loop over them instead. I keep the icon name by checking whether rock == mineral, and set the Renderer's sharedMaterial from rock.renderer.sharedMaterial. I use sharedMaterial, not a copied material, so the icon follows whatever the rock's material is. Looping over the objects keeps the name and the source material together, so they cannot drift apart the way two parallel lists could.

The test should open the mining screen, go to the next mineral, and check the scene dump. The Mineral icon line should end in texture=Caesium, which is probably the texture that the next mineral's material carries.